After setting a profile in the tune window, the wait indicator is supposed to disappear about 1.3 seconds later. Instead, hiding it from the background worker can throw a cross-thread exception, and the indicator stays visible. It should hide reliably without errors.

ThreadProdc_SettingProfile probably runs on a worker thread, since it calls Thread.Sleep(1300) and the UI must not block. After the sleep it sets s_Tune.ProfileSetting_wait.Visibility to Collapsed directly. WPF controls belong to the thread that created them, so touching Visibility from the worker fails the dispatcher access check. That is what breaks the indicator.

I'll keep the sleep on the worker and send only the Visibility assignment to the window's dispatcher through s_Tune.Dispatcher.Invoke with an Action. Invoke is synchronous. BeginInvoke would also work here, because nothing runs after the assignment, but Invoke keeps the order obvious. Moving the sleep onto the UI thread, or using a DispatcherTimer, would be a bigger restructure than I need. One case to watch: if the window closes during the sleep, Invoke may still run, or the dispatcher may be shutting down. That is probably worth a look. A test should start the routine off the UI thread and check that the indicator becomes Collapsed with no exception.